When the texture creator's Apply button runs the mapping, the mapper's progress events come from a worker thread. The progress handler changes the progress bar's type on that thread instead of through the window's thread. This is an illegal cross-thread UI access that can fail or misbehave. Progress updates should touch the bar only through the UI thread, and a test should catch any regression.

In the control, `_mapp_onChange` runs on the mapper's worker thread. Before it calls `VerBarra(_mapp.Progressvalue)`, it sets `progressBar.ProgressType` to `eProgressItemType.Standard` directly. `VerBarra` has an `else` branch that sets `Value` and calls `Refresh()`, and that branch seems to be the path taken on the UI thread. The `if` branch, not shown here, is probably the `InvokeRequired` marshal. So the `ProgressType` assignment is the one bar access that happens outside the marshalled path. The fix is to move it into that `else` branch, next to `Value`. I prefer this to wrapping the handler in its own `Invoke`, because `VerBarra` already does the thread dispatch and every bar mutation then lives in one place.

The existing test only waits for `picture.Image` to appear. It never notices the cross-thread access, because WinForms checks for it only when `Control.CheckForIllegalCrossThreadCalls` is on. I'll turn that flag on for the duration of the Apply test and reset it to false in a `finally`, so it doesn't leak into other tests. With the flag on, any off-thread touch of the bar throws. The test then pins down that an image is still produced within the same polling loop of up to 500 iterations with 10 ms sleeps.